The grid's hour-marking check still refers to the aggregation type under its old all-caps name, INTRADAY. AggregationType now uses names like Intraday, Tick and BATE. The check should follow the current names so the code builds, and so 15-minute-or-finer intraday grids still mark hours.

The setter sets myGrid.MarkHours when the series carries time, and either the aggregation is not intraday or its IntradayMinutes is 15 or less. It compares against AggregationType.INTRADAY by its fully qualified name. The enum's members are probably being renamed across the project. Other callers already use Intraday, BATE in place of BidsAsksAndTrades, Tick and Daily, so the uppercase spelling probably no longer resolves.

I change only the member name to Intraday. The condition itself stays as it is: HasTime must hold, a non-intraday series with time still marks hours, and the boundary stays at "<= 15" minutes. Other files that refer to the old names still need checking. A test should cover three cases. A 15-minute intraday series with time marks hours. A 60-minute intraday series does not. A non-intraday series that carries time does.